The order item row builder in the adapter names its text views itemTitle and itemTitle2. One of them actually shows the quantity, such as "2x" or nothing for zero. The other shows the item's full title. A reader has to trace the FindViewById calls to learn which is which, and the multiline and single-line branches make that harder. Several views in the app have the same problem with opaque local names. I want these locals to say what they hold, so the adapter and similar view code can be read and changed safely. On-screen behaviour must stay exactly as it is.

Today the method looks up four TextViews for a multiline order item and three for a single-line one. When item.isMultiline() is true, it shows orderItemLayoutLong, hides orderItemLayout, and binds to orderItemAmountLong, orderItemNameLong, orderItemSubtitle and orderItemPriceLong. Otherwise it shows orderItemLayout, hides the long layout, and binds to orderItemAmount, orderItemName and orderItemPrice. The locals holding the amount and name views are called itemTitle and itemTitle2. The first actually receives the quantity text, empty when Amount is 0 and otherwise the amount followed by "x". The second receives item.FullTitle(). The resource ids already say amount and name, so the variable names just contradict them.

The fix is a pure rename: itemAmount and itemName, chosen to match the resource ids and the values assigned at the end. itemSubtitle and itemPrice already read correctly, so I leave them alone. I could also restructure the two branches to share a lookup helper. But the request is only readability, and a rename keeps the risk near zero and the change easy to review. Declarations, both branch assignments and the final text assignments all have to change together. Nothing outside the method refers to these locals. The same cleanup goes into the other views: l12/l22/l25 become screenName/call/mail, botherEllayout and edit1/edit2 get descriptive names, and parameterGetter becomes parameterMapId in both base view classes. In the order view, the outer enabledLayout name sits beside an existing enabledLayout declared inside a later block, so I still need to check that the compiler accepts the scoping there.

Behaviour must not change, so a test should check rendering for both layouts. A multiline item should show the amount, name, subtitle and price in the long layout. A single-line item should fill the short layout. An item with Amount 0 should show an empty amount field rather than "0x".